Opening your own status profile (cid of zero or less) shows a stale guild: it displays whichever guild was last fetched, often another player's. The own profile should always show the player's own guild, the same way other players' profiles show theirs.

Right now, when cid is greater than zero, the coroutine requests the other user and then calls Global.GuildService.RequestGuildProfile(cid), so OtherGuild holds that player's guild. In the else branch, for the own profile, it only assigns Global.UserService.OwnUser and makes no guild request. OtherGuild therefore keeps whatever it held before, which is usually the last player whose profile was opened. The comments even say so.

The fix is to fetch the guild in the own-profile branch too, using Global.UserService.OwnUser.cid, before assigning this.user. I would rather do that than read some own-guild field elsewhere, because the rest of the view probably reads OtherGuild for both cases, and one data path keeps things simple. I still need to check that OwnUser is set whenever this screen opens. The comments should be updated to match. A test should open another player's profile and then the own profile, and assert that the guild shown belongs to the own cid.